In ActiveCallsHandler, the innermost stream that turns connections into ACall objects holds its grouped-connections stream in a local with a one-letter name, `f`. That name says nothing about what the value is, so it is hard to follow how connections are keyed, grouped by call id, and then turned into ACalls. The local should have a name that says it holds connections grouped by call id. Behaviour must stay exactly the same. This is a readability cleanup only.

In the lambda that builds ACalls, `GetConnectionsStream(session, mode)` is transformed into (ACallId, LocConnection) pairs using `ACall.GetId`. It is then grouped by the first item of each pair and stored in a local named `f`. The code then defines `selector`, which turns each group into an ACall. The result is `f.Transform(selector, ...)` followed by `DisposeMany`, and the outer `SwitchChangeSet` calls and `PopulateInto` feed `_acalls`. The name `f` hints at a function, yet it is an `IObservable<IGroupChangeSet<...>>`. The comment above it has to explain what it holds, and a reader must decode the long generic chain to find out.

I'll rename `f` to `groupedConnections` where it is declared and at its one use in the return statement. The type, the Transform and Group calls, and the selector all stay as they are. I thought about splitting the long declaration into separate locals for the transformed and grouped stages. That would change more lines than the readability issue needs, so a rename is enough. I'm also leaving `selector` and the misspelled `lcGroupped` parameter alone to keep the change narrow, though they could be tidied later.

`f` is a local inside a lambda, so nothing outside this method can refer to it. The declaration and the return statement should be its only references, and I'll check there are no others before finishing. No runtime behaviour changes, so no new test is needed. The existing tests of active call handling should still pass, especially those where two connections share one call id and become one ACall, and those where DisposeMany disposes an ACall when its group goes away.